The Klm flight loader ignores the search it is given. Whatever route, dates or passengers the caller asks for, it always fetches the same fixed search: Frankfurt to New York, one adult, October 2006. Results for any other trip are therefore wrong. The loader should run the caller's own search, and the test should prove this by asking for a different trip.

Right now the Klm template keeps a fully hardcoded entry-facade URL in `uri`: origin FRA, destination NYC, departure day 12 and return day 19 of 200610, one adult, no children or infants. It builds the target `Uri` straight from that string, even though `this.query` is already cast to `AirplaneQuery` a line earlier. The test even says so in a comment: the arguments are ignored. I'll turn the URL into a format string and fill it from the query: From, To (used for both destination_free and destination), a two-letter departure day, year plus two-letter month, the same for the return date, and the three passenger counts. This keeps the existing URL shape and needs no second request builder. Padding the day and month keeps single-digit dates in the form the site expects, such as 09 and 200611.

The test then has to ask for a route other than the old default, or it would still pass against the hardcoded URL. I'll use DUS to JFK, 09.11.2006 to 16.11.2006. The outbound and return flight numbers in the expected page change to match that route (KL 1852 and KL 1859). The fare assertion and the HTML-structure expectations stay the same.